The parameterless constructors of the XAML collection types, such as ObjectKeyFrameCollection, get the IID for their IList<T> interface in a way that does not resolve. The projections therefore cannot build or create these collections. Each constructor needs the correct IList<T> IID so the collections can be built and created again.

Today the ObjectKeyFrameCollection constructor passes `in global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_Animation_ObjectKeyFrame>` to the base. That is a generic-looking member whose type argument is a mangled name, and it is unclear what it refers to. The IIDs for generic instantiations probably live in the generated interop assembly, not in `ABI.InterfaceIIDs`. So this reference cannot bind. The same broken form appears in the TransformCollection, PointCollection, PathFigureCollection and KeyFrame collection constructors, so I fix all of them the same way.

The class already reaches into the interop assembly for `IListMethods_*` and `IEnumerableMethods_*` through UnsafeAccessor externs. I follow that pattern: call an accessor such as `IID_System_Collections_Generic_IList_ObjectKeyFrame_(null)` and pass its result by `in`. This means each class needs that accessor declared with a matching UnsafeAccessorType and a ref-readonly Guid return, and I still need to check those declarations. The names differ between classes (one uses a `get_` prefix), so I check each one against its declaration. A test should build the projection and construct each collection, then confirm the resulting object can be used as IList<T>.